When the working mode changes while a point made of several clicks (three points, an intersection) is only partly collected, the point collector keeps that stale state. The main window and drawing code also need to ask it whether a point is valid, whether it is mid-collection, and where the grid is anchored.

The point collector tracks its progress in schritt and whether it holds a finished point in punkt_gültig. The sub just above also sets schritt back to 0, but I can't tell from here everything else it does, and code outside the class has no small way to read or clear these fields. So when the working mode changes, a half-collected three-point or intersection point survives into the next mode. I want a reset that clears only punkt_gültig and schritt and leaves modus alone, because the chosen way of collecting points should stay across a working-mode change. I also want read-only queries: zwischenschritt, true exactly when schritt > 0, and gültig for punkt_gültig. Exposing the fields directly would let callers change them, which I want to avoid.

The grid should run through the work zero point, so get_rasterverschiebung returns nullpunkt. That is probably the global in modul_mainwindow, which still needs a check. Callers in the main window and the paint code probably need updating too. A test should collect one click of a three-point mode, confirm zwischenschritt is true, call the reset, and then check that zwischenschritt and gültig are false while modus is unchanged.